The managed wrappers for ROOT classes call into the native entry points through short, meaningless names on Module1 such as cnx, csz, csy and cwa. Nobody can tell from a wrapper which C++ method it reaches, and the names would silently point at the wrong thing if the native side were regenerated with a different assignment. Every wrapper, including the TGraphErrors one, should call the native entry point by a descriptive Class_Method name. This keeps the bindings readable and keeps each wrapper tied to the correct native function.

In this wrapper, DistancetoLine takes the address of the TAttLine subobject and passes it to Module1.cnx. PaintGrapHist and PaintGraph marshal their double arrays and the option string, then call csz and csy on the instance cast to TGraph. StreamerNVirtual maps a null TBuffer or the buffer's native pointer and passes it to cwa. The argument handling is fine. The trouble is that the only link from managed method to native function is a three-letter token. Module1 now exposes the same functions under Class_Method names, so these call sites have to follow.

The new name comes from the class that owns the native function, not from the wrapper's class. DistancetoLine goes to TAttLine_DistancetoLine, which matches how the NTH2F, TF3, TProfile3D and spline wrappers are to resolve it. The paint calls go to TGraph_PaintGrapHist and TGraph_PaintGraph, since the pointer is already cast to TGraph. The streamer is per class, so it becomes TGraphErrors_StreamerNVirtual. I'm only renaming the target. The pointer casts, the fAttLine address, the using blocks and the null handling all stay as they are, so behaviour shouldn't change.

This has to land together with every other wrapper that uses the old tokens, or the build breaks. TSpline3's Test, for one, moves from doh to TSpline3_Test. After that I should search the generated sources for any remaining short Module1 calls. A build plus a quick smoke test would pin this down: a TGraphErrors DistancetoLine call, a paint call and a streamer round-trip should give the same results as before.